Some local variable names in the connector code say the wrong thing. A variable holds a deserialized connection-manager existence message but is named `jsonMessageJson`, and similar mislabels exist nearby. Readers misread the code, so the names should describe what the variables actually hold, with behaviour unchanged.

In the message dispatch switch, the "getConnectionManagerExistence" case deserializes `jsonMessage` into an `IsConnectionManagerExistMessage` and passes it to `YOUVIConnectionManagerRequestReceived`. The local holding that object is called `jsonMessageJson`, which sounds like raw JSON and is easy to mix up with `jsonMessage` itself. I'll rename it to `connectionManagerExistMessage` so it matches the type it holds. This is a pure rename inside one case block, so the deserialization and the event invocation stay the same.

The same kind of mislabel shows up elsewhere, so I'm fixing those together. A variable called `connectMethod` actually holds the "Disconnect" method in one place and "AuthorizationData" in another. The StreamReader named `Filename` should be `reader`. In the plugin load context, the parameter `webpushAssemblyFullName` should become `typeAssemblyFullName`. None of this changes behaviour, so the existing tests only need to keep passing. I'll check that each new name doesn't clash with another local in the same scope.